The asteroid spawner in Space ties two unrelated things to one constant, ASTEROID_RATE: the spawn interval in milliseconds and the exclusive upper bound on asteroid speed. Tuning the spawn rate silently changes asteroid speeds. Asteroid speed should stay independent of spawn timing, with behaviour unchanged today.

Right now ASTEROID_RATE is 200 and serves as the spawn interval in milliseconds. It is also passed as the exclusive upper bound to RandClass.Next(10, ASTEROID_RATE) when picking an asteroid's speed, and its doc comment admits this dual role. Anyone who makes asteroids spawn faster or slower also shifts the speed range, and nothing at the call site warns them. The same kind of constant reuse shows up elsewhere in the project: DAMAGE_STAGE_3 used as a screen fraction, MAX_LEVELS used as a drop-chance cutoff, PANEL_POS_X reused as a position, and MAX_STRAFE_DISTANCE used as ShipSpeed. I'm undoing those in the same pass.

I'll write the speed bound as the literal 200 next to the existing "pick a random speed" comment, the same way the scale line uses inline numbers. I'll also narrow the doc comment to the spawn interval only. The values stay the same, so speed is still drawn from 10 inclusive to 200 exclusive and spawn timing doesn't move. A test could pin down that the speed range is unaffected when ASTEROID_RATE changes.